Buying a scene with gold in the unlock-scenes page takes the gold but leaves the scene locked, so players lose coins and still can't play what they paid for. After a gold purchase, the scene should be unlocked and stay unlocked across sessions.

Both purchase paths in UnLockAllScenes work the same way. When GameConfig.Scenes[scenesIndex].Price is at most GameConfig.Products.GoldCount, they subtract the price from GoldCount, call PlayerGameStatusSys.Flush() and then branch on Config.competitionType. Nothing in either path records that the scene is now owned, so whatever checks the scene's lock state still sees it as locked. I'll set the scene's Unlocked flag in both places, right after the gold is deducted and before Flush, so the cost and the unlock are saved together. The setter probably persists through PlayerGameStatusSys, the way LevelAttribute.IsUnlocked does, but I should confirm that.

I could instead force the scene's first level open through GameConfig.Levels[...].IsUnlocked. But the gold-cup requirement is tied to the scene, and the thing being bought is the scene, so the scene flag is the right one to set. The branch taken when gold is short stays as it is.

A test should buy a scene with exactly enough gold. It should check that GoldCount drops by Price, that the scene reports unlocked, and that both survive a reload.